The input-replay player that drives the game from script lines ("Press OnClick" and so on) taps too early on the career map. While the map plays its stage animation (the map's entry, or the token walking to the next stage), the map drops taps, so a scripted tap fired then is lost and the run goes wrong. The player should also wait until that animation is over, the same way it waits for a loader screen or a fade. The exception is when a pop-up the animation is waiting on is open over the map. In that case the tap must still go through.

Today the readiness check in Player gives up (returns false) while the loader's root is present (ZpGlobals.SceneM.m_RootOfLoader) or while the global GUI's screen-wide collider is enabled for a fade. Before it reaches that check it also waits for the target to exist, have its collider on, have its scripts started and stop Moving, and for no pop-up to be Closing. Nothing in that chain knows about the career map. Its stage animation runs with m_bPlayStageAnimation set, and the map ignores taps during it. The player sees a ready target, taps, and the tap disappears.

I'll add a third condition to the same gate: a small Animating helper. It reads ZpGlobals.SceneM.CareerMode, null-checking SceneM and the map, and reports true while m_bPlayStageAnimation is set. There is one important exception. The animation can stop and wait on a pop-up, and that pop-up needs a tap to let the animation continue. If I blocked on the flag alone, the player would wait forever. So Animating returns false when GlobalGUI.IsExistPopup() is true. When GlobalGUI is null there can be no pop-up, so the flag alone decides. I'd rather put this inside the existing covering check than add a separate wait, because it is the same kind of blocker: something in front of the scene. The header comment needs a matching clause naming Animating.

Tests should cover three cases. A tap queued during the map entry or the token walk fires only after the flag clears. A tap aimed at a pop-up that opens mid-animation goes through without waiting. Scenes with no career map, or with SceneM null, behave as before.